Creating geometry through the AI Forum MCP requests has two faults. The mesh builder is never released after a mesh is created. Faces built from a surface and edge loop can come out wrong or be rejected when the caller asks for reversed orientation. Both should work reliably every time.

In the "create mesh" handler, a TessellatedShapeBuilder is created and then never disposed. It wraps native Revit resources, so each request probably holds onto them until finalization. I'll give it a using declaration so it is released when the method exits, the same way the transaction next to it already is. That covers every exit path, including exceptions and early returns, and I won't need to add a finally block.

In the open-shell face routine, BRepBuilder.AddFace currently receives reverseOrientation. The loop edges are added in their given order afterwards. Flipping the face relative to its surface without also flipping the loop direction probably leaves the loop inconsistent with the face normal. That can make the builder fail or give an inverted face. I'll always pass false and handle the requested reversal elsewhere. Where it belongs, and how reverseOrientation is used by callers, still needs a look. A test should build a face both with and without reversal, check that both succeed, and check that the reversed case has the opposite normal.